Two local variables in this business-logic file have misleading names. The loop that builds the CaseOrganizerItem XML elements calls each item `exhb`, and the loop that copies the "MidaniaGroups" session strings uses a counter called `count1`. Rename them to say what they hold, so the code is easier to read and maintain. Behavior must not change.

In the case-organizer loop, each element of `caseOrgColl` is an `SLTMain.CaseOrganizerItem`, but the local is named `exhb`. That name reads like an exhibit and is unclear. Its `Name` is written both as the element's inner text and as its "id" attribute, so `caseOrgItem` describes it accurately. In the group-folders block, `count1` holds `stringCollection.Count` and counts down to zero while `index` walks forward to fill `groupInfo`. The "1" suffix hints at a second count that, within this block, doesn't exist. I still need to check that no other `count` is declared in an enclosing scope of that method, because C# rejects a shadowing local.

These are pure renames. I'm deliberately not rewriting the countdown loop as a conventional for or foreach, even though that would read better, so that the change stays purely cosmetic and is trivially reviewable. No other file references these locals. A test only needs to show that the generated XML and `groupInfo` contents are identical before and after. The real check is that the project compiles.